Several tests repeat the same steps by hand. Some close every window of a launched process in a loop until the process exits. Another reads a Mono message box's text and then looks up the same box again to close it. These copies drift apart, and the timeouts already differ between them. Each job should be one shared test-helper call, so callers stay short and behave the same way.

Right now the helper class has CloseWindows(pid), which posts WM_CLOSE once to each window from Windows(pid). It also has MessageBoxText(), which finds the MessageBoxForm through OpenForm and reads its private msgbox_text field. Every caller wraps CloseWindows in its own WaitFor loop that also calls WaitForExit(500). One caller passes 20000 as the timeout and another uses the default. The dialog caller looks the box up a second time just to Invoke Close on it. So the real jobs are "close until the process ends" and "read, then close the box", and the helpers should do exactly those jobs.

I'm replacing CloseWindows with a helper that takes the Process itself. It needs the Process object for WaitForExit, not just the id. The helper runs the same post-and-wait loop with a fixed 20000 timeout and returns WaitFor's bool, so a caller can assert on it or ignore it. MessageBoxText becomes CloseMessageBox. It still returns null when no box exists. When a box is found, it reads the text first, then closes the box on the form's own thread via Invoke. The callers in the reboot test, the help test and the dialog helper all need updating. Tests should still pin down the exit code after a reboot and the text the message box showed.